When the CLI gets a command such as "<subId> connect …", the subscription ID is stored in lower case. IDs that contain upper-case letters then fail to match the real subscription. The command model should receive the ID exactly as the user typed it.

The parser reads parts[1] and lower-cases it into action so that keywords match regardless of case. In the branch where args[0] is "connect" and there is more than one arg, it assigns SubId = action. That means the lower-cased string, not the original token, reaches CommandModel.SubId. The comment even says so. Subscription IDs are probably case-sensitive wherever they are looked up, and probably in VpnSessionContext.SubId downstream, so mixed-case IDs break.

I want to keep action lower-cased, because the keyword comparisons rely on it. Only the SubId assignment changes, so that it uses parts[1] directly. Upper-casing or normalizing elsewhere would be guesswork. I also need to fix the comment so it no longer describes the lower-casing as intended behaviour. A test should parse a mixed-case ID followed by "connect" and assert that SubId keeps the original casing. Keyword detection should still work for a mixed-case "Connect".